The quest-selection popup is harder to read than it needs to be. When it stores the incoming quest states, it casts each value to int even though the packet field already has a type that fits the list, so the cast is just noise. In the scroll-colour logic, the colour-type value is held in a variable called `num`, which hides what it means. I want this section tidied so the intent is plain to whoever maintains it next, with no change in behaviour.

When the popup receives the select packet, it copies both quest indices into `_questList` and both states into `_questStateList`, casting each state with `(int)`. Later, the same local `num` holds the colour type for the first scroll and then again for the swap scroll. `num` is 1 when `GetMapQuestGroupMaxLevelData(mapQuestData._group) <= mapQuestData._groupLevel` and 2 otherwise. It is passed to `SetScrollColor`, and for the first scroll it also decides whether `_leftScrollEffect.SetActiveRareRed()` runs.

The cleanup has two parts. I drop the explicit casts on `_selectQuestState[0]` and `[1]`. This only compiles without a narrowing error if the packet's element type already converts implicitly to the list's element type. I still need to check both declarations to confirm the assignment needs no conversion and that no enum-to-int or long-to-int cast is lost. I rename `num` to `scrollType`, which says what the value is. I keep the single local that is reused for both scrolls, rather than splitting it into two variables, so the edit stays small and the existing comments about which scroll gets its effect set where remain accurate.

Nothing else in the file should change. The comparison, the 1/2 mapping, the `SetScrollColor` calls, the rare-red branch and the later scroll-state check all stay as they are. A test only needs to confirm that behaviour is unchanged. Groups at or above max level should give type 1 and the red effect on the left scroll. Lower levels should give type 2. The stored states should match the packet's values for both quests.